The ENI group type in ConfigHandle can only be used through single-letter, overloaded accessors such as A(), a(), B(), C(), c(), D(), d(), E() and e(). Code that writes groups into the ENI and code that reads them back into the device's group data is therefore close to unreadable, and easy to wire wrong. Every group field, including the PDI offsets, should be reachable under a descriptive name, with the save/load behaviour staying exactly as it is today.

Right now, loading groups from the ENI builds the member list from group.a() followed by group.B(). It then fills cfgGroup from C(), c(), D(), d(), E() and e(). When c() is false, both PDI offsets come from D(). Otherwise the input offset takes d() and the output offset takes E(), and a null becomes 0. The saving side calls A(...) and a(...) with different argument types to set the head, member count, pin group, a flag, offsets, HC identification, name, MSU id and task id. Nothing in the call names tells which field is which, so the flag-versus-offset logic can only be checked by following the setters. I am replacing these with named properties on EniGroup: Head, Members, MemberCount, PinGroup, HasPdiOffsets, PdiOffset, PdiInOffset, PdiOutOffset, HcIdent, Name, MsuId and TaskId. Renaming the methods alone would still leave overloaded setters that differ only by argument type, which is the confusing part.

Both the writer and this reader must move together. Any other callers of the old methods probably need a look too. The semantics have to stay the same. HasPdiOffsets is set only when the in and out offsets differ. Without it, both offsets take PdiOffset. With it, a null PdiInOffset or PdiOutOffset falls back to 0. A round-trip test should pin this down with equal offsets, differing offsets, and the head always being the first member before Members.